Clicking the Refresh button (Przycisk_Odswiez) in the ZSEiE waste report crashes if either the "from" or "to" date field is empty or holds a non-date value. The refresh should do nothing in that case, leaving the view unchanged rather than throwing an unhandled exception.

Right now Przycisk_Odswiez_ItemClick unboxes DataOd.EditValue and DataDo.EditValue straight to DateTime. When a bar edit item is cleared, EditValue is probably null, and the hard cast then throws NullReferenceException, or InvalidCastException if some other type ends up there. Nothing stops the user from clicking Refresh with a field empty, so the handler needs to tolerate it.

I'll read each value with "as DateTime?" and return early if either one is null. Only then do I take .Value into the existing dataOd and dataDo locals, so the rest of the handler stays as it is. I'm deliberately not substituting a default date range, since that would quietly show results the user never asked for. An early return also leaves the earlier results in place, because the new list is only built after the check. A test should pin down that clicking Refresh with a null date throws nothing and leaves the grid unchanged, and that two valid dates still refresh normally.